On the PF info report page, generating the report a second time gives wrong results or fails. The first run replaces the from and to date boxes with year-month-day text, so the next run converts that text again. The date boxes should keep the day-month-year text the user typed, so the report can be run repeatedly.

At present generate_report passes txt_frm.Text and txt_dateto.Text through Global.DMYtoYMD and writes the results back into the same text boxes. It then builds @START_DATE and @END_DATE from those boxes before calling SP_GET_PF_DETAIL_INFO. Nothing converts the boxes back. On the next postback DMYtoYMD receives text that is already year-month-day and treats it as day-month-year, which probably swaps or mangles the date parts. The user also sees a format they did not type.

I'll put the converted values in local strings, frmYMD and toYMD, and pass those to dbParameter, leaving the boxes alone. Converting back after the query would also work, but it would be fragile: an exception inside the try would skip the reverse step and leave the boxes converted. I'll update the doc comment to match. Other code that reads these boxes and expects year-month-day still needs a look. A test should run generate_report twice with the same input and check two things: both runs send the same parameter values, and the boxes still hold the original day-month-year text.